In the grid view renderer's spacing setup, the local variable holding the converted row spacing is misspelled as "cellLowSpace". It reads as a typo and makes the half/rest row offset math harder to follow next to the column variant. It should be named consistently with its column counterpart, with no change in behaviour.

In SetRendererSpace, each dp value is converted with UIUtils.DpToPixels. The row value lands in cellLowSpace, while the column value lands in cellColumnSpace. "Low" is clearly a slip for "Row": the parameter is rowSpacing and the values derived from it are halfRowSpace and restRowSpace. Both derived values are then split the same way as the column ones, half by integer division and the rest as the remainder, so an odd pixel count gives the extra pixel to the rest side. Renaming the variable to cellRowSpace and updating its two uses makes the row and column blocks read symmetrically.

This is a pure rename of a method-local, so nothing outside the method can depend on it. The arithmetic and the padding adjustment after it stay exactly as they are. The other files in this change are probably unrelated or do similar cleanup. No new test is needed. Any existing layout or spacing tests should still pass unchanged, since the computed offsets are identical.